The background-task entry point and the mesh's triangle-count method both carry opaque hex-like names. OrientationOptimizer2 overrides one of them and calls the other in several places, and so do many other tasks, importers, exporters and helpers. Anyone reading the code cannot tell what either one does without tracing it back to its declaration, which makes reviews and debugging slow. I want both to have descriptive names that say what they do, applied everywhere they appear, with no change in behaviour.

Today BackgroundTask.Execute calls a protected virtual hook with an unreadable name, and the base version of that hook does nothing. Each concrete job does its real work in its override. In OrientationOptimizer2 that override is the main routine that steps through the orientation grid. Separately, Mesh exposes a method with an equally unclear name that returns the number of triangles. Here it sizes the per-face normals array, the visited-flag array in FindLargestFlatRegion, the triangle count in FindDominantNormalOrientation, and the faceState buffer in the support-island pass. The comment on the normals array already explains that it lines up index for index with the faces, so the method is plainly a triangle count. I will call it CountTriangles, and I will call the hook DoWork, since Execute runs it as the task's body.

I could add new well-named members that forward to the old ones. That would leave two names for the same thing and still force readers to work out which one is real, so a straight rename is cleaner. Because the hook is virtual, every override has to be renamed together with the base declaration. A missed override would no longer compile with the override keyword, which helps make sure nothing is skipped. That covers OrientationOptimizer, the importers and exporters, MeshRepairJob, NestingTask, SupportExporter and others. Every caller of the triangle count has to change as well, including TimelineBuilder's check for an empty mesh. It still needs a look whether anything finds these members by string or reflection, because the compiler will not catch that.

Nothing should change in behaviour. Array sizes, loop bounds and the order of calls stay the same. A full build is the main check. Beyond that, an existing run of the orientation optimizer and one import or export should give the same results as before, and a mesh-based test should confirm that CountTriangles equals the length of GetTriangles().